When two in-game notifications fire close together, the second one gets cut short. The first notification's hide timer is still running, so it hides the panel early, often while the newer message is barely on screen. This happens for objective completions as well as the boost and shield messages. Every notification should stay visible for its full intended duration, counted from the moment it appears, no matter how recently an earlier notification was shown. Players should be able to read each message, especially when several objectives finish at about the same time.

Each objective branch in Objectives currently does the same things. It activates inGameNotification, sets inGameNotificationText, in most branches plays a random positive voice-over, and then calls StartCoroutine("HideInGameNotification"). The existing comment says it outright: overlapping notifications each start their own hide timer. That is the cause of the bug. The coroutine from the first notification keeps running, finishes its wait, and deactivates the shared panel, even though the text now belongs to a newer message. I'll take the existing delay as the intended length and won't change it.

The coroutine is already started by its string name, so stopping it by that same name is the simplest fix. I'll call StopCoroutine("HideInGameNotification") right before every StartCoroutine call, so only the newest timer survives. I could hold a Coroutine handle in a field instead, or put the show-and-hide steps into a helper. But that means restructuring seven nearly identical branches. Stopping by name is a one-line addition at each site, and it works with the string-based start that is already there. Since the panel and the text are a single shared object, letting one timer own it is the right model. The edge case to get right is coverage. All seven call sites need the stop, including the boost and shield branches, which skip the voice-over. If I miss one, that path can still cut a later message short. The outdated comment at the first site needs rewording too. If no timer is running, calling StopCoroutine does nothing, so the first notification behaves exactly as it does now.

A test should trigger one notification, wait part of the hide delay, trigger a second, and check that the panel is still active after the first timer would have fired. It should also check that the panel hides once the full delay has passed from the second trigger.